In ItemListCtrl, PerCost and AddParameter each store their result in a throwaway local and then return it on the next line. This is noise that makes two simple accessors harder to read. They should return their values directly, with behaviour exactly unchanged.

PerCost reads the player's parameter through PL.GetParameter0 with PlayerCtrl.Para[para]. It multiplies that value by per, passes the product to UnityBuiltins.parseFloat, divides by 100f, and casts the result to int. It puts that into num2 and returns it. AddParameter fetches PL.GetParameter0(PlayerCtrl.Para[s]) into a float local and returns it. Neither local is used anywhere else, so I'll return each expression directly.

I keep the expressions as they are. That means the same cast, the same order of operations, and the same implicit widening to float in AddParameter, so truncation and rounding stay identical. The num local in PerCost names an intermediate value that feeds the arithmetic, so it stays. Neither method's signature changes, so callers need no changes. A test could check that PerCost still truncates toward zero for values such as per not dividing evenly. It could also check that AddParameter returns the same value as GetParameter0 for a given index.